When the server confirms an achievement task, the task marked done is whichever task is currently selected, not the one the request was sent for. If the player switches selection before the reply arrives, the wrong task gets completed. The confirmed task should be the one the request named.

FinishTaskRespone receives ItemID, the ID the request was registered with. On a successful gate reply it ignores that ID and calls TaskOK with MyTaskModel.TaskChoice. TaskChoice is mutable UI state, so a selection change between request and reply marks the wrong task. Any exception is caught and logged. The ItemID is already carried through the response invoker for this purpose, so I look the task up in TaskList by ID, comparing ID.ToString() to ItemID. That is better than snapshotting TaskChoice at send time.

If no task matches, Find returns null and TaskOK gets null. Whether TaskOK handles that still needs a look. If it throws, the existing catch logs the exception. I also need to check that the sender really passes the task ID as ItemID and not an empty string, as BuyService wrongly did. A test should send a finish request for one task, change TaskChoice, then deliver success and assert that only the requested task is done.